The AOFSvc service leaks the previous child Process object each time it relaunches AOFMain.exe. Its once-a-minute monitoring and maintenance also runs on every loop pass once the first minute has elapsed. Old process handles should be released, and the check should run once per minute as intended.

The method that launches AOFMain.exe assigns a new Process to GlobalVariables.g_DaughterProcess without touching the old one. Each restart of the worker drops the previous Process object, and its handle, for the finalizer to clean up whenever it gets to it. I dispose the existing instance first, guarded by a null check, because on first start the field is probably still null. Disposing only frees our handle; it does not kill the child, which is fine since we only relaunch when it is gone.

The loop compares DateTime.Now against dtFrom and calls MonitorWorkerProcess and DoMaintenance when at least 1.0 minute has passed. dtFrom is never updated, so after the first minute the condition stays true forever and both calls run on every iteration. I reset dtFrom to DateTime.Now as soon as the condition fires, before doing the work, so a slow maintenance pass does not push the next check further out. A test should check that, with the clock moved past a minute, the monitor runs once and not again until another minute passes. It should also check that relaunching disposes the prior Process.